Locked prologue levels and locked Blockpedia entries can still be clicked open, and the tutorial's stars never unlock level 1. Locks should hold until earned, with two tutorial stars opening level 1. Tests that enter later levels then need saved progress.

Once locks are enforced, every test that walks into PrologueLevel1, PrologueLevel2 or the speed break challenge from a fresh device will stop at a locked button. Some tests already fake progress by starting a Player, calling ServerSave with level stars, then calling Start again so the login loads that save from the server. That three-step sequence is about to be copied into many more tests. I will put it behind one static helper on Player that takes only the levels JSON fragment and leaves the blocks and hammers empty. Tests that also need Blockpedia data can keep calling ServerSave directly.

The helper builds its own Player, so a caller can no longer pass Offline at construction. The ad test has to set Offline after InLevelOne opens the level, which probably matters only for the ad test. The tests should check three things. A locked level reports that it is not clickable, and the scene stays on GameMenuScene. A locked Blockpedia entry leaves its details panel inactive. After the tutorial is finished, PrologueLevel1's LockedPanel is inactive and the level opens.